If the language is changed while the needs-programme window is open, the floor names in its summary panel keep the old language. After switching to Galician, the ground floor should read "Planta baixa". Separately, the "Documentación necesaria" window must keep its own title when opened.

In Form_Proyecto_Basico_programa_necesidades, each floor's name label in Panel_cons is created in a loop. Its text comes from plantas(i).nombre_planta, but the label gets no Name. The later loop over plantas_total can still find the per-floor controls inside paneles(i) by name, such as "link_" & i. It has no way to reach the floor label, so the text stays as first set. I plan to give each label an indexed name, "nombre_planta_" & i, and reset its text from plantas(i).nombre_planta in that loop. Rebuilding the whole panel would be heavier and would probably disturb state. Matching labels by their old text would break with duplicate or renamed floors.

Two things still need a look. First, whether plantas(i).nombre_planta is already re-translated by the time that loop runs. Second, whether every index up to plantas_total - 1 gets a label, since Controls(key) returns Nothing for a missing key. One test opens the window via LinkLabel14, clicks MenuItemFerramentasIdiomaGalego, and expects "Planta baixa" among the Panel_cons labels. Another pins that lb_titulo reads "Documentación necesaria" when opened through Lkl_documentacion_necesaria.